The static members of PhoneCallManager, such as IsCallIncoming, read object references for its activation-factory statics interfaces, but the class never declares them, so the projection does not build. The static members need working, lazily obtained factory references so callers can use them.

The static accessors in PhoneCallManager already pass _objRef_Windows_ApplicationModel_Calls_IPhoneCallManagerStatics2 into IPhoneCallManagerStatics2Methods. They probably also pass the IPhoneCallManagerStatics reference elsewhere in the class. Neither reference is defined. I will add two private static properties. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.Calls.PhoneCallManager" and the matching IID from ABI.InterfaceIIDs, and caches the result using `field ??=`.

Some neighbouring classes, such as PhoneLine, use an explicit static cache field. This class has no such field. The `field` keyword keeps each cache private to its own property, and PhoneCallHistoryManager and PhoneCallOriginManager use the same form. The `??=` check is not atomic, so two threads can race and each get a factory. The last one to write is kept, which is harmless for an activation factory. The same missing-definition fix is probably needed in PhoneCallHistoryManager and the other sibling classes. A test should call IsCallIncoming and a Statics member, and confirm that each resolves a factory without throwing.